Across the generated data-object classes, key assignment and table-definition builders assign values to throwaway locals only to return them or copy them straight into a field on the next line. This adds noise to many near-identical files. The same code should be written directly, with no change in behaviour.

In the dclog class, SetMaxnumKey calls KeyGenerator.GenerateLegacyKey for LegacyKeys.DCLogNum, stores the result in a local newKey, and then copies it into dclognum. The table-definition method builds a TableDefinition for "dclog" in a local named table and returns it on the next line. Neither local is used anywhere else. Many sibling classes repeat the same pattern under different local names (tdef, t, td, tableDef), so I want to tidy them all the same way at once. I am not pulling the logic into a shared helper.

The fix is to assign the generator result straight to the field and to return the new TableDefinition directly. The guard that draws a key only for a new row stays unchanged, as do the "dranerel" owner, DbSpace.Log and the empty index array. The existing comments stay where they are. There is nothing new to test. Existing tests that check key assignment and the table definitions should pass as they do now.